The record query form fails quietly when the background query throws: it goes on to page through the results as if nothing went wrong, and the user gets no hint of the failure. It also leaves the export dialog and the player process object open after use. Failures should show in the query info label, and these objects should be released.

Right now mBackgroundWorker_RunWorkerCompleted goes straight to computing count_pages from mRecordList.Count and count_per_page, and it never looks at e.Error. If the DoWork side throws, the form paginates whatever happens to be in mRecordList, and the user gets no explanation. I want to check e.Error first. If it is set, labelQueryInfo shows "查询失败：" plus the message and the handler returns early, so no paging runs on incomplete data. Putting the message in the label fits the form's existing status display better than a modal box.

The save dialog used for export is never disposed, so I release it once that handler finishes. The Process returned when launching the player is also kept without being released. I dispose it in the non-null branch only, because the null branch still shows its error message. Disposing the Process object does not stop the player itself; it only frees the handle.

The sibling record and report forms have the same gaps and need the same handling. A test should make DoWork throw and check that the label text shows the error and that the paging state is left untouched.